The duplicate foreigner-card form, and several sibling immigration forms, keep the request currently being worked on in a field called tramiteInmPrueb (one form calls it tramiteInmPruebita). The name reads like a leftover test variable, and it differs from form to form, so anyone reading the stage, payment and printing logic has to work out that it is simply the loaded request. I want that field to carry one clear, shared name that says it is the current request, with every use updated and nothing else about the forms' behaviour changing.

Almost every stage routine in this form reads the request from tramiteInmPrueb. It decides whether ctlIdMotivoTramite2 and ctlIdMotivoTramite3 unlock by comparing IdDependencia to "100". It builds the one-item list sent through TramiteInmEnviar for print authorization. It passes IdPersona to CarnetExtranjeriaLeer, PersonaLeer and CarnetExtranjeriaLeerTramite. It hands the request to UP.CargarPagos and uses NumeroTramite for TramiteInmLeer, ImpresionRceListarNumTram, EntregaCEListarxNT and the "LM" prefix test before the delivery question. It is the object the form revolves around.

Nothing about its contents is provisional, though. The name is the only issue. "Prueb" suggests scratch data, and the inconsistency makes it worse: another form uses tramiteInmPruebita for the same role, feeding CargarEtapas, CargarPagos and the IdRepresentante check. A maintainer comparing the forms can reasonably wonder whether these are different objects. I am settling on tramiteInmActual everywhere, since it states plainly that this is the request currently loaded.

I am doing this as a straight rename rather than adding a wrapper property with the new name over the old field, or copying the field into a local at the top of each handler. A wrapper would leave both names alive and keep the confusion. Locals would scatter the same assignment across many methods and risk reading a stale copy after the field is reassigned. Renaming the field and every reference keeps one source of truth and changes no logic. Every condition stays exactly as written: the != "100" tests, the Substring(0, 2) != "LM" test, the "R"/"I" choice of tipoCalidad, and the "F"/"P" and "F"/"I" print listings.

The declaration itself probably lives in another part of the partial class or in a shared base, so I need to locate it and rename it there too. The other forms that use the same field or their own variant need the same treatment. That includes the form whose tab handler checks for null before allowing other tabs and blocks while IdAreaActual is "MPA". The comments that mention the field by name should be updated so they stay accurate. Any use of the old name outside ordinary code, such as designer files or string-based lookups, still needs a look, because the compiler would not flag those. Ordinary references will fail to build if missed, which gives a good safety net.

Because behaviour must not move, I am keeping the quirks in place while renaming. For example, the refresh path reads the request again from the server by number instead of using the method argument, and TramiteInmLeer is called with especial: false. Those are outside the scope of a naming cleanup and should stay identical.

For verification, the main point is that the build succeeds with no remaining references to tramiteInmPrueb or tramiteInmPruebita in the project. After that, a walk through a duplicate-card request should behave as before. Switching tabs with no request should fall back to the first tab. A non-"100" dependency should unlock the reason fields. Entering the printing stage in state "I" should still send one authorization. The approval stage should still load payments and card data for the same person and procedure number.